When the last sequence of a stage ends and another kill follows, the stage clear is scheduled again. The game can stop a second time after the player has already resumed play. The last sequence should clear the stage exactly once, 7 seconds after it ends, no matter how many kills come after.

In EnemyGenerator, when a sequence ends and the stage's movePath has no entry left for the current sequence, the code starts DoGameClear as a coroutine. Nothing remembers that this already happened. Every later kill that reaches the same branch starts another coroutine, and each one stops the game after its own 7-second delay. So a kill a few seconds after the first one makes the game stop again once the player has paused and gone back to playing. I'll add a private gameClearStarted field. It gets reset to false in the same setup that clears SetFlagList and KillCount, and it is set the first time the clear is scheduled. That branch then only runs while the field is false. This is simpler than tracking and stopping the coroutine, and it leaves the OnSequenceClear path for earlier sequences alone.

The test in RuleTests sets up the last-sequence state on stage sequence 1 with spawner ids 0,1 and flag ids 2,3, then calls PopNext twice, 3 seconds apart. It waits up to 5 seconds for GameStatus.Stop. It then taps pause and back and waits 4 seconds, which runs past the point where the second clear would have fired. It asserts that the status is still Playing.